The selected range highlight does not always line up with the range it should mark. It is drawn from the auto-hiding path's rectangle and not from the shape the fill brush is created for, so the fill and outline can land in the wrong place. The highlight should cover exactly the range being painted, matching its brush.

In the range-drawing block, the brush is built from `shape` through `RangeFillStyle.CreateBrush`, but the rectangle that actually gets filled and outlined is taken from `AutoHidingPath`, for both location and size. Whenever `AutoHidingPath` differs from `shape`, the painted rectangle drifts from the area the brush was set up for. I am basing `tempShape` and `selectedShape` on `shape` so that location and size both come from one source. I keep the existing one-pixel enlarge-then-restore logic, since it only corrects the GDI+ gap between FillRectangle and DrawRectangle and does not depend on which rectangle is used. Whether `AutoHidingPath` is still needed anywhere else is worth a look.

Nearby, the center-point check uses `arrowAlignment is BoundsAlignment.Fit`. That is a constant pattern and probably behaves the same as equality for an enum. I am switching it to `==` to match the usual comparison style. A test should check that the filled rectangle matches `shape` when the two rectangles differ, and that Fit alignment still centers on the plot area.